The appointment calendar misbehaves when more than one date range is selected. Only the first selected range's end date is used when fetching the schedule's appointments and the "all foreign users" entries, so appointments in later ranges never appear. Appointments spanning several days are also redrawn on the first selected day, even when they start later in the view. Finally, the module stays subscribed to cost-center selection changes after it is disposed. The calendar should show everything across the whole selection, place multi-day entries on their real start day, and stop listening once disposed.

Right now the loading code calls GetAppointmentsByScheduleInTimeFrame with SelectedDateRanges[0].StartDate and SelectedDateRanges[0].EndDate.AddDays(1). The GetUserHI call for the "all foreign users" feature uses SelectedDateRanges[0].EndDate pushed to 23:59:59. Both assume a single contiguous range. When the user selects several ranges, SelectedDateRanges has more than one entry, and everything after the end of range zero is never fetched. The fix is to take the end from the last range, SelectedDateRanges[Count - 1]. I keep the start from range zero. This assumes the collection is ordered by date, which I believe Infragistics does, but I should confirm that. The existing AddDays(1) and 23:59:59 conventions stay as they are, so the inclusive last day behaves the same.

The second problem is in the handler that adjusts appointments whose EndDate falls on a later day than their StartDate. It rewrites StartDateTime and EndDateTime onto SelectedDateRanges[0].StartDate.Date and keeps only the hour and minute. That is reasonable for an entry that began before the visible window, because it needs to be pinned to the first visible day. For one that starts inside the window on a later day, it moves the entry backwards onto the wrong day. I want to use the appointment's own start date unless it lies before the first selected day, and clamp to that first day only in that case. Both the start and end times are built from that same date, so the entry collapses to a single day just as it does now. I'm not changing that collapse, and doing so would be a larger behavioural shift. One edge case stays unchanged: if the end hour is earlier than the start hour, the entry ends before it starts. Fixing that is out of scope here.

The third problem is in Dispose. The class subscribes UMServiceCostCenterSelectionChanged to _UMService.CostCenterSelectionChanged somewhere in its setup, but never unsubscribes. A long-lived service then keeps the disposed control alive, and it may fire the handler into a dead form. I'll detach in Dispose when disposing is true and _UMService is not null, before disposing components. I'll detach with the same style of new EventHandler that attaching probably uses. Delegate equality makes that work.

I considered recomputing a single merged range from all selected ranges, or looping and fetching per range. Fetching from the first start to the last end is simpler and needs only one service call. It may pull appointments in gaps between non-contiguous ranges. I think that's acceptable because the calendar only displays what falls in the selected days. I should check that nothing else in the file still reads SelectedDateRanges[0].EndDate under the same single-range assumption.

For tests, I'd select two separated weeks and check that appointments in the second week load, and likewise for foreign-user entries. A multi-day appointment starting mid-selection should display on its actual start day. One starting before the selection should show on the first selected day. After disposing the control, raising CostCenterSelectionChanged should not invoke the handler.